On the user master screen, the grid rows are too short for the in-place editing that users now do directly in the grid, including the authority check boxes. Rows should be tall enough that typed text and check boxes show cleanly and are not cropped.

Today the designer sets dataGridViewEx1.RowTemplate.Height to 21, which fixes every row the grid creates at that height. The grid control is being reworked so that users type names and passwords straight into cells and see numeric authority values as check boxes. At 21 pixels, the editing box and the drawn check box probably get clipped, especially under Mono's rendering. The simplest fix is to raise the template height to 24. Turning on automatic row sizing would be another option, but it could make row heights vary and interact with the new edit handling, whereas a fixed template keeps the layout predictable.

Size, location and event wiring stay as they are. With taller rows, fewer rows fit in the 399-pixel grid, which seems acceptable. The tests that type into cells through the editing control won't catch a height regression, so this needs a visual check on both .NET and Mono.